Requests from the hosted page have no single, common set of operations on the shared add-in base class, so each add-in handles them its own way and common code cannot route a request without knowing which application it is in. The shared base should expose every operation the page can ask for: documents, text, lists, tables, hyperlinks, participants, subject, properties, location, dates and mail actions. Each add-in then supplies only the operations its application supports. A request the current application cannot serve should reach the page as an error response, not as a crash or a silent no-op.

The abstract base class in AbstractNorlaniaAddIn currently declares only a few members that every add-in has to provide, such as SetSideBarVisible and SaveForRibbonAction, plus the selection-event state. The page's requests are not on it. The Word add-in (WelsaTec) and the Outlook-hosted one (SelvoRio) each have their own methods with matching names, like SelectAll, ReplaceText and InsertHyperlink. Anything shared that wants to serve a page request therefore probably has to know the concrete class. I want one surface on the base type that the request path can call directly.

Abstract members would be the obvious choice, since the class already uses them, but they would force every add-in to implement everything. Word has no meaningful SetLocation, GetStartDate, GetParticipants or SendMail, and a mail item has no real answer to GetNumberOfTables or InsertDocVariableField. Each add-in would end up with a pile of stubs. A separate interface per capability would mean casting and type checks wherever a request is handled. So I am making each operation a virtual method whose base body throws NotImplementedException. An add-in overrides what its application supports, and the rest fail in one predictable way. I will put a comment above the block stating that the page gets an error response when an unsupported request is called.

That comment only holds if the request-handling code catches the exception and turns it into an error reply. I still need to check that path. If it lets exceptions escape, an unsupported request could break the sidebar rather than report back to the page.

The biggest risk is in the subclasses. Existing methods in WelsaTec and SelvoRio that share a name with one of the new virtuals have to be marked override, and their signatures must match exactly: BlobDTO, TextDTO arrays, HyperlinkDTO, ParticipantDTO, DateTime, and the plain string and bool arguments. If a method is left without override it only hides the base member. The compiler warns, and a call through the base type lands on the throwing body, so a working feature would quietly become an error response. The same happens if a parameter type differs slightly, for example a string date where the base takes DateTime. In that case it is not an override at all, and the base throws. The dates arrive from the page as strings, so the caller probably converts them using the date-string extension in the same namespace before calling SetStartDate or SetEndDate. InsertText and InsertText0 are both kept, one for styled text and one for plain text, because the page appears to use both.

While updating those add-ins I am also renaming the terse ComRegistry.r to Register at every call site, so the COM bookkeeping reads clearly in the code I am editing. It is a mechanical rename and behaviour stays the same. Every call site has to move with it, including the generic forms used for the Inspector, Application and Selection, or the build breaks.

A test should call through a base-class reference. For an operation the Word add-in supports, such as SelectAll or ReplaceText, the call should reach the Word implementation and not throw. For one it does not support, such as GetLocation, the page should receive an error response and the add-in should keep running. The mirror case applies to the mail add-in: a participant or subject request should succeed there, and a table-count request should come back as an error.